The pet's needs are updated wrongly. Over a run, WC gains one step too many, and the current test even accepts that with a comment. A play bonus that a mini-game saves should be added to the pet's play value exactly once when the game starts, and then cleared so it never counts twice.

The needs test currently expects `wc + 6` after `Engine.Run(3)`, and its comment says the WC loop counts its bound in. That is an off-by-one: the loop probably uses an inclusive comparison where it should be exclusive. The test is locking the bug in place instead of catching it. I'll fix the loop's bound and change the expectation to `wc + 5`. The play and eat assertions next to it should keep passing unchanged.

For the mini-game bonus, the saved value lives in PlayerPrefs under `valuePlay`. I still need to check how start-up reads it. If it is re-read every frame, or never removed from prefs, the bonus is added again and again or survives across sessions. The wanted behaviour is that it is read once at start, added to play, and then set back to 0. My test will store 15, start the game and run one second. It will then assert that play lies between 80 + 15 − 0.1 and 80 + 15. The lower bound leaves room for the normal decay during that second, and the upper bound rules out the bonus being added twice. The test will also assert that `valuePlay` reads 0 afterwards.